The trigger handlers accept any collider. KeyScript counts a key whenever a KeyTag object exists anywhere in the scene, even if the thing it touched is not a key. KeysDestroy removes its key whenever a Player exists, even if the player did not touch it. Finish1 writes its own UnlockLevel into the saved progress, so replaying an earlier level lowers progress the player already earned. These handlers should react only to the object that actually entered. Finishing a level should never lower saved progress. The test harness also needs a way to say which object entered a trigger, so that tests can check all of this.

Today Host gives each SCRIPT[:TAG] a GameObject with an AudioSource and the script, nothing else. Call invokes a method by building every parameter with Make. So OnTriggerEnter(Collider) gets whatever Make produces for a Collider, probably a fresh or empty one with no tie to any scripted object. Run accepts "Script.Method" with nothing after the method name. Tests therefore cannot say which object entered, and the handlers' missing checks on the other collider go unnoticed, because the scene-wide FindGameObjectWithTag test alone decides the outcome.

I will give each hosted object a Collider next to its AudioSource, so that every script's object can act as the entering party. Run will read an optional second word, as in "KeyScript.OnTriggerEnter KeysDestroy", look up that script's object, and pass its Collider to Call. Call takes an optional other collider and uses it for the parameters, falling back to Make when none is given. I could have extended the "field=value" syntax or added a separate entry point. But a space-separated OTHER keeps the existing "Script.Method" lines working unchanged, and it reads like the event itself. One edge case: when other is given, it is passed to every parameter. That is fine because OnTriggerEnter has exactly one parameter. A method with other kinds of parameters would get the wrong value, and for now that is an accepted limit. An unknown OTHER name will throw from the dictionary lookup, which is what I want in a test.

The scripts change alongside this. KeyScript also requires Other.CompareTag("KeyTag"), and KeysDestroy also requires other.CompareTag("Player"). Finish1 writes LevelSave only when its UnlockLevel is higher than the saved value. The tests should pin three things. A trigger with no key does not count, even though a key exists. A key entering does count. Finishing level 4 with UnlockLevel 5 leaves a saved 9 intact. The existing KeysDestroy tests have to name KeyScript as the entering object.